On the intercompany purchase order screen, the "remove article" and "consult article" buttons misbehave when no valid article row is selected. With an empty grid they crash instead of warning, and a row with a blank article code gets through to the article form. The remove path also passes the supplier's display name where the consult path passes the supplier id, so the two flows disagree. Separately, the detailed report prompt calls itself the "Resumido" (summary) report. Users should see the "Celda Invalida" warning when no valid row is selected, the same supplier data in both flows, and the correct report wording.

The guard at the top of CmdQuitaArticulos_Click and CmdConsultaArticulos_Click is `GridArti.Rows.Count < 1 And Len(Trim(...Value.ToString)) > 0`. This has two faults. VB's `And` does not short-circuit, so when the grid has no rows the right side still runs. There, `GridArti.CurrentCell` is probably Nothing, and reading `.RowIndex` throws. When there are rows, the condition needs both "no rows" and "non-empty article" at once, which can never be true. So the warning never shows and a blank article cell passes straight through. On top of that, `.Value.ToString` throws whenever the cell value is Nothing.

I want the guard to fire when any one of these holds: there are no rows, there is no current cell, or the article text is empty. So I switch to `OrElse`, so that each later test runs only after the earlier ones have passed. I add an explicit `CurrentCell Is Nothing` check before indexing. I use `Convert.ToString` on the cell value, so a Nothing value becomes an empty string instead of an exception. Finally I flip the comparison to `= 0`. I could have wrapped the code in a Try/Catch, but that would hide the real cause, and the user would still not get the "Celda Invalida" message. An edge case remains: if the grid allows a new-row placeholder, Rows.Count may be 1 even when there is no data. That case is still caught by the empty-article test, because the placeholder's cell is blank.

Next, the supplier. The consult path fills `FrmPedArticulos.TxtProveedor.Text` from `cboProveedor.SelectedValue` and `TxtNomProveedor.Text` from the combo text. The remove path fills both from `Trim(cboProveedor.Text)`. A comment in the consult handler points out exactly this mismatch. The order validation elsewhere treats `cboProveedor.SelectedValue` as the supplier key (it calls `ExisteProveedor` on it), so the id is clearly the intended content of TxtProveedor. I make the remove path use `SelectedValue` as well. Once the two paths agree, the comment describing the difference is no longer true, so I delete it. Whatever FrmPedArticulos does with TxtProveedor probably expects the id, but I still need to confirm that in that form.

The detailed report handler, CmdReporteDetallado_Click, asks whether to generate the "Reporte Resumido", which is the summary report, even though it then calls GeneraReportePedidosDetallado. I correct the text to "Detallado". Several other messages on this form have the same kind of copy-paste mislabeling and get fixed alongside: the relation-type title, the quotation prompt that says "Servicio de Taller", the modify-permission message that says "Reimpresion", the insert failure message that says "actualizarse", and an error title in the invoice-removal handler that says "agregar articulo". A quotation-loading call that loaded workshop services instead of quotations is corrected as well, and InsertaPedido now returns early when the quotation is missing.

One thing I still need to check is what happens when `SelectedValue` is Nothing at the moment the remove button is pressed, so I know what ends up in the text box. The save path already rejects a missing supplier, but these buttons can be used before saving.

For tests, the cases to pin down are these. Pressing either button on an empty grid shows the "Celda Invalida" message and throws nothing. Pressing them on a row whose article cell is blank or Nothing also shows the message. A row with a valid article opens FrmPedArticulos, and TxtProveedor holds the supplier id in both the remove and the consult flow. The detailed report confirmation reads "Detallado".